The menu tests for the coordinate and height systems, migration and the coordinate setting reach into the main window through private members. They fetch menu fields by their designer names, call a hidden dropdown-opening method, and in two tests call a private batch parser and a private click handler directly. Any rename or reshuffle in the designer breaks them, and they can pass for menu items a user can't reach. The tests should drive these features the way a user does: open the real main menu from its top-level caption, follow the visible entries, and click.

Right now the local `Menü` helper pulls a `ToolStripMenuItem` out of the window by field name, such as "transformierenToolStripMenuItem", "hoehenToolStripMenuItem", "migrierenToolStripMenuItem", "anwendenToolStripMenuItem" or "koordinatensystemToolStripMenuItem". `Klicke` then starts from that item, invokes `OnDropDownShow` by reflection at each level so the dynamic submenus get built, and matches children by text or by `Tag`. Some assertions also index straight into `DropDownItems[1]` to get at the "transformieren..." submenu. All of this depends on designer field names and on item order. None of it checks that the item can actually be reached from the menu bar.

`Hilfen` already has a `Menü` that walks a path of texts or tags through a `ToolStripItemCollection`. I plan to use it from `tool.MainMenuStrip.Items` and import it with `using static`. `Klicke` loses its menu parameter, takes the full path from the top-level caption ("Bearbeiten", "Einstellungen"), and clicks the item it ends on inside `Antworte`. I still need to check that this shared helper builds each dropdown as it opens, the way the local loop did. Otherwise the dynamic entries for transformieren..., initialisieren... and Koordinatenreferenzsystem... won't exist when the walk reaches them.

The places that read submenu contents change the same way. They resolve "Bearbeiten" > "Koordinatensystem..." > "transformieren..." by name instead of by `DropDownItems[1]`, and likewise under "Höhensystem..." and under "Einstellungen" > "Koordinatensystem". One edge case is the height-system transformieren... entry. Its dropdown is meant to stay empty because ProjNET does not convert heights. The walk has to return that item even though it has no children, and it must not fail on it. Enum tags like `eKoordRefSys.UTM32N` on the last step still need to match through `Tag`, while plain strings match text. The apply test for the default height currently calls `PerformClick` on a field. It becomes a click on "Bearbeiten" > "Vorgabe Höhenwert" > "Anwenden" through `Klicke` with OK, so any message box gets answered rather than blocking.

Two tests cannot be expressed this way. `TransformierenImBatchNimmtBenannteSysteme` gets the private static `GibSrs` from the `Batch` type, and `NichtUnterstütztesSystemWirdAbgelehnt` builds a fake menu item that calls the private `transform_Click`. No real menu path leads to either. The whole point is to stop depending on private members, so I'm dropping both tests instead of keeping reflection just for them. Batch system parsing and rejecting unsupported systems would need coverage through a public route, such as a batch file run, and that is separate work. Once these go, `System.Reflection` is no longer used here, so that import comes out.

I considered keeping the field lookups and only removing the `OnDropDownShow` reflection. That would still tie the tests to designer names and would still not prove the user can reach the entries. Walking from the menu bar by caption is a little more verbose at each call site, but it reads like the user's steps, and it fails clearly when someone moves or renames a visible entry.

The tests should pin down a few things. Transforming GK3 to UTM32N and back lands within 0.01 and keeps Z at 150.25. The transformieren... list has no duplicates and no ETRS89_UTM32 placeholder. Initialising, exchanging and removing systems changes only the reference system. The height transformation submenu stays empty. Migrating to OKSTRA-2.021 keeps the objects. The default height of 99.5 fills only the missing Z. The coordinate setting switches to UTM32N and back to undefined via "Aus Eingabedaten".